Answers are lost whenever an upload fails. As soon as the send is started, the player drops the user's saved responses and rewrites the local file, without waiting for the server's reply. A failed upload is never retried. Responses should stay on the device until the server confirms it kept them, so they can be sent again the next time.

Right now, once jsonStr is non-empty, I call Webservice.SendReponses with a callback that only logs the result. Then, right after starting the send, I remove the user from mUsersDic and call WriteDataFromFile. The clearing therefore happens before the server answers, whatever the answer is. If the server rejects the data or the request fails, the local copy is already gone. The fix is to move the removal and the rewrite into the callback, guarded by result == "OK". The local data then stays until the server accepts it.

I keep the existing scope: only the user just sent is removed, and the rewrite persists the other users. The state reset after the block is untouched and still runs on both paths. A test should make the server fail to store answers in a first session, restore it, start a second session with the same home, and check that the earlier answer arrives then.